When a saved filter string is loaded back into the filter editor, a condition on a boolean field such as 是否校验='True' is not matched and the condition is lost. Values that do not exist among the field's possible values (e.g. 状态='报废') should still be skipped. Boolean conditions should survive the round trip so saved filters reopen intact.

frmFilterEditor.GetSelectFilterItemDict parses a Chinese filter string against AllItems, the map from field keys to the values each field can take, and keeps only the values it can find. The existing test checks only string fields: 掘进面类型='石门掘进' is kept and 状态='报废' is dropped. For a bool field the candidate values are probably the boxed objects true and false, while the filter text holds the quoted literal 'True'. The matching probably compares the parsed text with those objects directly, so it never finds a bool value.

I want to match on the text form, comparing the literal with each candidate's string form, so that true matches 'True'. This seems better than special-casing bool parsing, because it keeps one rule for all value types. The filter still needs 状态='报废' to be dropped. The test adds a temporary IsCheck bool key with the values true and false. It asserts that the English output keeps the string condition and the bool condition, in that order, and drops the unknown value. Then it removes the key so the editor code that follows still runs against the original AllItems.